The HomePage scene that the tests build has the home page, its character panel, the mascot's notice and the bottom menu. It has nothing else. The home page's daily list and its prompt, the AD button, the girl's model and the love bottle are all absent. Tests that walk a signed-in player through the daily list, the AD and the player's info page cannot find these objects. The scene needs them, named and wired the way the inspector would wire them.

The HomePage builder now places a few things under the UI root's home page: the HomePageUIController page with its CharacterPanelUI, the NoticeUI with its mascot button, and the MainMenu bottom bar. No top panel exists. So a path such as UIRoot/HomePage/TopPanel/DailyUI/prompt/Notifier, which the new home tests look up, does not resolve. There is also no ADButtonController to click and no Model or LoveBottle object. The player's info page probably moves or hides the Model and LoveBottle objects, so it needs them to be there.

I'll add a TopPanel child holding a DailyUI with a BoxCollider so it can take clicks. Under it goes a "prompt" ToDoListUnchecker set to ToDoListType.Daily, with a "Notifier" child assigned to the unchecker and the unchecker assigned to daily.prompt, the way the inspector would do it. Next to DailyUI goes an ADButton with ADButtonController, whose click goes through the existing Button helper to OnClickAD. That keeps clicks consistent with the other buttons rather than calling the method directly. The model is nested as Model/Model_Snow because the code probably looks up that exact path, and LoveBottle stays a bare object. The names must match what the runtime code searches for, so I should check DailyUI, ADButtonController and the info page for their lookups. A test should pin down that the notifier path exists after entering the home page, and that tapping the AD button and the daily list behaves as the runtime expects.